The hotkey error trace in PowerPointCtl says "Keys.F5" when registering Ctrl+F2 for the non-responder table fails, which misleads anyone reading logs. Also, every part of the class repeats the same interface list and an unneeded PowerPointMgr import. Both should be tidied.

Right now, this part of PowerPointCtl repeats RendererInterface, SolteMexRendererInterface, EdiVoteRendererInterface, PPTKeyEventListen and PPTEventListen, and so do the other parts. It also imports PowerPointMgr. C# lets each partial part list base interfaces, so repeating them compiles, but every copy has to be kept in line by hand. I am dropping the list and the import from this part and from the other parts I am editing. I still need to check that whichever part keeps the declaration lists every one of those interfaces. I also need to check that nothing left in this file uses a type from PowerPointMgr. A clean build confirms both.

The catch block after hotkeys.RegisterHotKey(Keys.F2, Control, "NonResponderTableHotKey") writes "startPPTKeyEventListen Error ... : Keys.F5". That label is probably copied from another registration. I will change only the key name to F2 and keep the rest of the message the same. A test that makes this registration fail should see a trace ending in ": Keys.F2".